In the dialog listing unpaid dispatches for a carrier, the last checkbox the user ticks is sometimes not counted when they click Aceptar. Typically it is the row still being edited. Every checked dispatch, including the last one clicked, should be returned as selected. Otherwise the user silently pays or processes fewer dispatches than they chose.

Today the constructor creates the grid from Dialogo.Lista as a local variable. It makes the grid editable and inserts a checkbox column bound to Seleccionado. In btnAceptar_Click I call the form's Validate() and then filter _Despachos on Seleccionado. A DataGridViewCheckBoxColumn cell stays in edit mode after a click, and its value does not reach the bound ComprobantesDespachos object until the edit is committed. Form-level Validate() apparently does not reliably commit that pending cell edit. The row the user just toggled then keeps its old Seleccionado value, and FindAll misses it.

To fix it, I want the handler to reach the grid directly and call EndEdit on it, which commits the current cell to the data source. That means I promote grdDespachos from a local to a private field and assign it in the constructor. EndEdit targets the exact control that holds the uncommitted state, which is less indirect than relying on focus or validation events. A test should tick a checkbox as the final action and press Aceptar straight away, then check that ValReturn contains that dispatch. It should also check that unticking the last row excludes it.